The local variable names in the login checks misstate what the values hold, which makes the checks hard to review and easy to break. In LOG-08, the list named as Windows orphans actually holds SQL-authenticated users (type "S"). In LOG-14, a flag called `all` really means "BUILTIN\Administrators is a sysadmin member". In LOG-18, `sa2` is the count of failed logins for the sa account. Please rename these so each name says what it holds. Every light, message and threshold must stay exactly as it is today.

Three locals in the login checks have names that don't match their contents. In LOG-08 the code builds `orphans`, the AG database users whose sid has no matching login, and then filters them with `u.Str("type") == "S"` into a list called `windowsOrphans`. Type "S" marks SQL users, not Windows ones. The rest of the check already treats the list that way. Any such orphan turns the light Red, and when `orphans.Count` is larger than this list, the note says "Windows users without a login may get access through a Windows group login". So the logic is correct and only the name is inverted. A reader who trusts the name would conclude that Windows orphans are the serious case, which is the opposite of what the check does.

In LOG-14, `all` is true when the filtered sysadmin list contains BUILTIN\Administrators, compared case-insensitively. The name sounds like "all members" or "everyone is admin", and it sits next to count thresholds where that reading almost makes sense. In LOG-18, `sa2` counts entries in the last 24 hours whose text contains the quoted sa login name, falling back to "sa". Because a `sa` row variable already exists in the same scope, `sa2` reads like a second copy of that row instead of a count.

I'm doing a pure rename: `sqlOrphans`, `builtinAdmins` and `saFailed`. I considered restructuring instead, for example splitting the orphan list by type, or pulling the BUILTIN check into a helper. But the conditions are short and correct, and a rename keeps the change reviewable at a glance with no risk to the lights. I'm also deliberately leaving the type filter, the `> 10` and `> 5` thresholds for sysadmins, and the `> 100` per hour and `> 20` sa limits untouched. The same kind of naming cleanup is happening in neighbouring checks, such as `registerAllIps` in the DNS checks and `running`/`atStartup` for the AlwaysOn_health session, so the style stays consistent.

Each of these names is a local in its own block. Every use of the old name has to move with it: the Red condition and the note condition in LOG-08, the Red condition in LOG-14, and the Red condition in LOG-18. I need to make sure no later line in the same block still refers to the old names, and that the new names don't shadow anything in the enclosing scopes. `saFailed` and `builtinAdmins` are new identifiers. `sqlOrphans` also needs a quick check that nothing else nearby already uses that name.

There are no edge cases in behaviour, because nothing is computed differently. The only real risk is a missed reference, and the compiler would catch that. A partial rename that somehow compiled against a different variable would be the subtle failure, and I don't see how that could happen with these names.

Tests should pin down that the outputs are unchanged. For LOG-08: an orphan of type "S" gives Red. Only non-"S" orphans give Yellow plus the Windows group note. No orphans gives Green with "N user(s) mapped". For LOG-14: BUILTIN\Administrators in any letter case gives Red even with few members, six members give Yellow, and eleven give Red. For LOG-18: more than 20 failed sa logins in 24 hours gives Red even when the hourly rate is low, and a custom sa name is matched by its quoted form.